On the matching question detail page, any exception while loading a question falls into the catch block, which sets it up as a new question. When an existing question is found but fails to load, the editor silently shows a blank form, and saving it creates a duplicate instead of reporting the failure. The blank fallback also leaves the twelve matching answer editors holding whatever they had before. Separately, uploading a media file whose name is shorter than four characters throws instead of being ignored. Loading failures for a real question should surface. New-question forms should start clean. Short file names should not crash the upload.

Today the page-load try block reads the question and fills the form. Its catch resets hdId to "0", sets cboThuocCauHoi to DOC_LAP, zeroes hdIdTraLoi and txtDiem, and picks the category from the IdLoaiCauHoi query value. Because the catch is bare, it cannot tell a missing or unparsable Id from a question that was found and then broke partway through loading. My plan is to rethrow when hdId already holds a nonzero value, using clsUtils.IntValue on it. That way the "new question" path only runs when no question was identified. This probably depends on the try block setting hdId only after the question is located, and that ordering still needs a check. I'm making the same guard in the sibling detail pages for consistency.

In the new-question branch I also clear htmlMatchingAnswer1 through 6 and A through F. If loading throws partway, those editors would otherwise keep partial content.

In the upload handler, the extension is taken as the last four characters of FileName, so a name shorter than four characters makes Substring throw. I'll add a length check before each test. A short name then leaves lnTyeMedia at 0, and the existing early return already skips it. I'm not switching to Path.GetExtension here, because ".mp3"-style matching against the filter strings should stay the way it is.

Tests should cover three cases. A valid Id whose load fails should raise an error rather than show a blank form. A missing or nonexistent Id should still give a clean new form with empty answer editors. A three-character file name should be ignored without an exception.